Uploading captured documents through this action is unreliable. Repeated uploads can hang or time out, and the upload fails if another process still has the scanned file open. Uploads should keep working across many runs and should be able to read files that other programs are still using.

After the multipart body and the closing bytes are written, the upload method calls request.GetResponse() and drops the result. Nothing closes the returned WebResponse, so its connection is never handed back to the pool. HttpWebRequest allows only a few concurrent connections per host, so after a handful of uploads later requests probably block until they time out. Closing the response as soon as it comes back releases the connection. I don't need the response body, so I can close it directly in that one expression. A using block would also work but adds nothing here. Error responses throw a WebException and never reach this line, so that path stays as it is.

The file-copy step opens the file with FileMode.Open and nothing else. That defaults to ReadWrite access and read-only sharing, so the open fails if the scanner or a viewer still holds the file. We only read from it, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. A test should run many sequential uploads without a timeout, and should upload a file while another handle keeps it open for writing.